When a 9899 property line on the tabbed browser names an app variable that does not exist, only Visibility has a defined, tested result today: the browser is shown. Enable and numeric properties such as Left need the same treatment. A missing boolean for Enable should disable the browser, and a missing number for Left should give 0. Procedures that refer to unset variables would then leave the browser in a known state.

The browser property test already pins one case. Procedure 7 sets Visibility through boolean variable type 612 named "missing", and the browser ends up visible. I need to check how the 9899 handler resolves a variable for the other properties. My guess is that Enable and Left either fail on the empty lookup or keep whatever value the control already had. The map path in the Folio tests settles on a rule: a missing boolean shows the control for Visibility and disables it for Enable. The browser should follow that same rule so the two controls match. Numeric properties should fall back to 0, not keep their old value.

The change is probably to give the lookup one default per type, and not to special-case each property. I'll check whether type 61 is the numeric variable type Left reads. The test adds procedure 8 with two lines: Enable through 612 and Left through 61, both named "missing". Before the run it sets tabs.Left to 40, so keeping the old value cannot pass by accident. It then asserts that Enabled is false and Left is 0.